The battery analyser's canvas drawing creates native SkiaSharp paths and paints on every paint pass and never frees them, so native memory grows over time. Any exception in the drawing code is also swallowed silently. Native resources should be freed each pass, and failures should be visible to the user.

Each time the paint handler runs, it creates strokePath, progressPath, strokePaint and progressPaint, draws the arc and progress with them, and then just leaves them. These are wrappers around native Skia objects, so the garbage collector alone is slow to release them, and a slider-driven redraw runs often. I want to dispose all four right after progressPath is drawn, since nothing later uses them. The block that follows already wraps its paint in using. Converting these four to using blocks would match that, but it means re-nesting existing code. Explicit Dispose calls keep the change small. The catch-up cost is that an exception thrown before those calls would skip disposal, which I accept for now.

The catch block currently swallows any Exception with nothing inside it. I'll name the exception and show ex.Message through UserDialogs.Instance.Alert. That probably needs the Acr.UserDialogs using already in the file, which still needs a check. A test should confirm that a forced failure raises the alert.